The rules for who counts as a mutual friend, and when such a friend protects a third fighter, sit inside a private helper in the planner's antagonise routine, so nothing else can use them. The field battle is about to host enemy movement itself, and it needs those same checks. Make them reachable from outside the planner as static checks on a fighter pair and triple. The planner's own behaviour must stay exactly as it is, and a second copy of the bit tests must not appear.

In the routine that starts from `EnemyMind m = s.Mind!` and ends by calling `Antagonise(s, c)`, a local function `Mutual(x)` checks two things: that x has a mind, and that the stance bits `>> 6 & 3` equal 2 in both directions, from s to x and from x to s. Later an inline condition marks c as "taken" when some mutual friend b has stance 2 toward c, or when b has a parked relation to c. A parked relation means the 7-bit field at `>> 20` is nonzero and the 2-bit field at `>> 28` equals 2. `Mutual` is a local function capturing `m` and `s`, and the taken test is written inline in the loop, so the field battle cannot call them. The new field battle file already wants `Guards(s, x)` and `Shields(s, c, b)` forwarders on Combatant.

I lift both into public static methods on `BattlePlanner` that take every operand explicitly. `Guards` reads `s.Mind!.Relations` in place of the captured `m`. That is the same object here, because `m` is `s.Mind!`. `Shields` wraps `Guards(s, b)` together with the friendly-or-parked test. Copying the bit logic into the field battle would be easier, but the two copies would drift apart. The precedence inside Shields has to keep `&&` binding tighter than `||`, exactly as it does today, so the parked test stays one unit: the count is nonzero and the stance is 2. After `Guards` succeeds, `b.Mind` is non-null, so later uses can drop the `!`.

Other changes in this round expose BattleFighter helpers and controller movement methods, but they do not touch this logic. A test should build three minds with chosen relation words. It should check that Guards is false when either direction is not stance 2, and false when x has no mind. It should check that Shields is true for a friendly stance and true for a parked stance 2 with a nonzero count. It should be false when the count is zero, and false when b is not a mutual friend of s. The antagonise outcomes should match the previous behaviour.